The Part003 test seeds its regional (campus) rows into a table called RegInst. The code under test probably reads campus names from a table named Regional, so the seeded names 'Sede Norte' and 'Sede Sur' are never found and the test does not exercise the real lookup. The test data should populate the table the code actually reads, so that campus resolution is covered.

The test setup inserts rows into TCobros, Person, Alumno, PerAPr, Admisionesp and Admision. It also inserts two rows into RegInst, with RegConReg 3 ('Sede Norte') and 4 ('Sede Sur'). The student A7 has AluSedAlu 4, so the code under test probably joins that value to a regional table to get the campus name. If the production query or the schema targets a table named Regional, then seeding RegInst either fails because that table does not exist, or quietly leaves Regional empty. In the second case the campus lookup returns nothing. The fix is to point the two inserts at Regional. The column names RegConReg and RegNomReg and the values stay the same, so the join key 4 still matches the student's AluSedAlu.

I could instead keep RegInst and add an alias or view in the test schema, but that would hide a mismatch rather than reflect the real table name. Renaming the target table is the smallest honest correction. I still need to check the test schema creation and any teardown or cleanup that names RegInst, since those probably have to move to Regional as well. The test should then confirm that the resolved campus for A7 is 'Sede Sur', not 'Sede Norte' and not empty. That check shows the lookup uses AluSedAlu correctly.